In the trend example under Mono, the rows of the trend configuration group are cut off on the right, so the Max box in each row cannot be seen. Every row should show all of its input boxes so the example can be used on Mono as it is on Windows.

The example sets the form font to 7.5pt so most control text fits. It then builds a DTGTrend docked to the top with AutoSize off and a fixed Height of 430. The trend's rows are probably laid out under Mono's default font, which measures 7x14 against the library's 6x13. Each row then places its boxes 7/6 further out. The trend resets each row to its designed size, and Mono scales only the row's position, not its size. So the last box, Max, ends up past the row's edge and is clipped.

Changing the font or the trend's own size would not help, because each row is clipped at its own bounds. The smallest fix in the example is to let every row size itself to its boxes. I look up the group by its name, grpTrendConfig, searching all children, and set AutoSize on each of its child controls. Find followed by [0] assumes the group exists and would throw if it were renamed. A check should confirm that on Mono every row's bounds contain its Max box, and that on Windows the layout does not change visibly.